The simple login panel compares the configured language against a language value that no longer matches the project's shared language enum, so the file does not compile. It should pick the server's Chinese alias for Simplified Chinese and the English alias otherwise, like the other language-aware panels.

Right now both the remembered-user branch and the guest branch in LoginUISimplePanel check GameInitConfigUtil.config.language against LanguageType.Chinese. If it matches, they use server.cnAlias, and otherwise they use enAlias. The language enum is being consolidated into a single LanguageType with two members, 中文简体 and English, so LanguageType.Chinese no longer exists. The comment panel and the notice panels are moving their checks to LanguageType.中文简体 in the same way. I will point both comparisons here at 中文简体 and keep the else branches falling back to enAlias, so the behaviour stays the same.

I will leave the comment about this panel differing from the input panel as it is. The input panel probably still needs to be updated separately. With only two members, "not Chinese" and "English" mean the same thing for now, but a third language would get English aliases here. A test should set the config language to each member and check that the displayed server name comes from cnAlias or enAlias as expected.